When task dependencies form a cycle, ordering tasks for the Gantt view recurses forever and the view fails instead of rendering. Ordering should still finish when the dependency set is cyclic, so a data-entry mistake does not break the whole resource view.

In TaskOrder's MergeDependency, when the From node has to be moved in front of To, I call InsertBefore and then re-merge every predecessor dependency of fromNode.ScheduledTask, skipping only the dependency currently being handled. The existing comment already admits that a cyclic dependency set makes this recurse without end: each re-merge can move a node again and walk back around the cycle. Skipping just `dep` only catches a direct self-loop, not longer cycles.

I'll keep a set of dependencies that are currently being merged further up the call chain on the TaskOrder instance, add `dep` before the loop, skip any predecessor already in the set, and remove `dep` afterwards so later top-level merges are unaffected. I prefer this to a depth limit because it is exact and doesn't need a guessed bound. In a cycle the final order is necessarily a compromise; I only need it to terminate. If MergeDependency throws partway through, `dep` would stay in the set, which probably deserves a look. A test should feed two- and three-task cycles and assert ordering completes, plus confirm an acyclic chain still orders as before.